Identity card number validation accepts inputs that are too long. An 18-character ID check passes longer strings as long as they parse as numbers, and the 15-digit check accepts any number of 15 or more digits. Both checks should accept only numbers of exactly the right length, so malformed IDs are rejected during real-name verification.

Right now the 18-character check takes idNumber.Remove(17), parses those first 17 characters and requires the result to be at least 10^16. It then parses the whole string with x or X swapped for 0. Nothing limits the length from above. A 19-digit string passes every step as long as the full value still fits in a long. In CheckIDCard15, the only bound is n < 10^14, so 16-digit and longer inputs get through.

For the 18-character case I'll check idNumber.Length != 18 up front. A numeric upper bound doesn't fit there because the last character may be an x. The early length test also catches short strings before Remove throws, so the catch no longer has to handle that. The 15-digit input is all digits, so an upper bound of n >= 10^15 matches the existing lower-bound style. Tests should accept valid 15- and 18-character IDs and reject a 19-character one, a 17-character one, and a 16-digit one given to CheckIDCard15.